Every test that posts a tool pane form back has to build a NameValueCollection through a private helper in the site tests before it calls PostBack. This makes the calls noisy. Test authors want to pass field names and values straight to PostBack, so the form posts stay short and readable.

Today PostBack(path, NameValueCollection fields) fetches the page and copies each hidden input into a form collection, HTML-decoding the values. It then calls form.Add(fields), reads the form's action and posts. The site tests wrap their pairs in a private static fields(params string[]) helper only to satisfy that signature. I'll make PostBack take params string[] namesAndValues and add each pair to the form itself, the same way the helper does. That lets me delete the helper and the System.Collections.Specialized using from the site tests, and each call becomes a flat list of names and values.

An odd-length array would throw on i + 1, the same as the old helper. I'm leaving that alone, because the callers always pass pairs. Add appends rather than replaces, so a given field that shares a name with a hidden field gets both values, as it did before. The existing tests for TreeRefiner, QueryTermPicker and QueryFacets exercise this path, and their assertions should still pass.